When connections are closed and reopened in a different order, a new connection can get the same number as one that is still open. The two then collide in the shared connection and command tables, so one of them is lost or fails to open. Numbers must stay unique however connects and disconnects interleave, and the shared tables should not be changed by one thread while another reads them. Two leaks should also go: copying a table leaves its reader undisposed, and switching to another table through the ACE path leaves the previous table handle open.

Today a new connection number is `Connections.Last().Key + 1`. The comment above it admits this only works when entries were added in ascending order. That breaks quickly, because a dictionary reuses a removed entry's slot for the next entry added, and enumeration follows slot order. Say three handlers hold keys in order, the first disconnects, and the next connect takes the freed slot with a higher key. Enumeration then puts that new key first, so `Last()` returns an older, lower key. One more disconnect and connect produces a number that is already in use. What happens next depends on how the entry is stored, probably an exception or an overwrite of the live connection. Either way it is wrong.

The fix I'm choosing is `Connections.Keys.Max() + 1`. It is one pass over the keys and does not depend on enumeration order. I considered a monotonically increasing counter or filling the lowest free number. Max keeps the numbering close to what callers see today and needs no new state. Numbers can still grow past earlier gaps, which is fine. This all runs under `_connectLock` inside the existing retry loop. I'm leaving that loop as it is. Its comment notes it has no upper bound, and I suspect it exists because reads failed while another thread modified the dictionary.

That points to the real gap. `Connect` takes `_connectLock`, but `Disconnect` calls `Connections.Remove`, `Commands.Remove` and, for All and Flush, `Clear()` without it. I'll wrap the single removal and the whole close-all block in the same lock. Inside, the log line, the close loop over `ElementAt(i)` and both clears happen as one unit. That way a concurrent connect cannot see a half-cleared table. The close loop stays quadratic as its comment says; I'm not reworking it now. The lock now surrounds `Close()` calls, so I should check that nothing reached from `AdsConnection.Close` or `CloseCachedTables` tries to take `_connectLock` again on another thread.

Two resource fixes go in too. The table copy opens an `AdsExtendedReader` through `ExecuteAdsExtendedReader(true)` and calls `CopyTable`, but never disposes the reader. A `using` block handles that, including when the copy throws. `ACEOpenTable` returns early when the cached handle matches the same table name. For any other table it opens a new handle and overwrites `lastAceTableHandle` without closing the old one. I'll close the old handle with `AdsCloseTable` and zero the field before opening the new one, so a failed open never leaves a stale handle cached. The comment there needs updating to match.

The test should reproduce the reuse pattern directly. After a full disconnect, connect three handlers. Disconnect and reconnect the first, then disconnect and reconnect the second, and assert that `Connections.Count` is 3. With the old `Last()` logic the second reconnect reuses the first's new number, so the count, or the connect itself, exposes the clash. Then flush and check that everything is disconnected, as the existing test already does.